Byte-size and expiry-date formatting for the account card exists twice, once in MainWindow and once in AccountCardText. The two copies can drift apart. I want one place that produces strings like "1.5 GB", "不限期" and "yyyy-MM-dd" dates, with the card's output unchanged.

MainWindow has private static FormatBytes and FormatExpire. AccountCardText does the same work with its own Bytes helper and an inline expiry-date expression built on Expiry. The two agree: zero or negative bytes give "0 GB", otherwise binary GB with one decimal. A non-positive epoch gives "不限期", and an out-of-range epoch gives "-". I plan to move both methods into AccountCardText, use them for the used/total strings and the expiry date, and delete the MainWindow copies and Bytes. I prefer this to leaving MainWindow as the owner because the card text is where these strings are built.

FormatExpire catches every exception, while Expiry only catches ArgumentOutOfRangeException. The visible result is still "-" either way. Before deleting, I still need to check that nothing else in MainWindow calls these helpers. A test should pin down 0, negative and 1610612736 bytes, plus 0, a normal epoch and an out-of-range epoch for the date.